When receiver models are loaded from the catalogue data, each model's radio type is not read from its row. Because of this, a receiver type detected on a connected device cannot be matched to a catalogue model. Each loaded model should carry the radio type its row names.

This receiver model class keeps its radio type in an int backing field and exposes it as the Type property, typed as RadioTypeEnum. At present only the base FillFromDataRow fills the model from a catalogue row, so nothing reads the row's RadioType column. Type probably keeps its default value for every model loaded this way. Detection code that compares a receiver's reported type against the catalogue therefore has nothing reliable to match on.

I will override FillFromDataRow, call the base first so the shared fields stay as they are, and then parse the RadioType column by name into RadioTypeEnum. Enum.Parse fits because the column holds the name of the enum member, not its number. The cast to string throws if the cell is DBNull, and Enum.Parse throws if the name is unknown. I am accepting that, because a bad catalogue row should fail when it is loaded, not go on to match the wrong model. This needs System.Data to be imported. A test should load a row whose RadioType names a known member and check that Type equals that member. A second test should confirm that an unknown name throws.